The split commands are exercised against frames built by hand: a wall, a stud and a pair of top plates wired into a TotalFrame and persisted directly. Such frames skip what cFrameWall really produces, for example studs that are already split into pieces. As a result, the command tests can pass while real frames misbehave. I want the command-level checks, including picking a stud and then a top plate to split that plate, to run on a floor actually framed by the tool. This file should keep only the checks that need no command run.

In TopBottomPlateSplitTests, APickedStudSplitsThePickedTopPlateAndTheSplitIsStoredOnTheFrame builds its own wall from 0 to 10 along X. It adds a stud at x 4 and two plates at z 3 and 3.1, and persists a TotalFrame whose top profile segment holds both plates on a frame layer 0.5 wide. It then queues two picks: the stud, and the upper plate at x 6. It runs cSplitTopBottomPlate through Core and asserts a single stored split with these properties: reason TopBottomPlateSplit, type OneWithNumber, SplitTop true, plate number 1, the stud's UniqueId as SplitingStudUID, and a LengthenEnd of 0.25. That value is probably half the layer width.

The problem is that this frame is not what cFrameWall produces. Its segment UID is the fixed string "stud" rather than a beam's UniqueId, and nothing is ever split. On a real frame the picked element can be a piece of a split stud. That is why RemoveSplits in the stud-split code now also matches stored splits whose stud UID is held by the same framing beam. A hand-built test would never reach that case.

I am reworking SplitCommandTests to run on FrameLayersTests.FrameFloorWithNoggings. That setup is shared with UpdateFrameTests, and FrameLayersTests becomes partial to hold it. So this command-level test belongs there, and I am dropping it from this file rather than keeping two setups for the same command. The remaining tests here, which check the stored split settings through helpers like PlateSplit, stay as they are. I still need to check whether the local Beam, Beams and Info helpers are used by anything else once this test is gone.

The replacement on the framed floor should pin down the same facts. There must be exactly one split on the frame, with the TopBottomPlateSplit reason, the one-with-number type, the top side, the plate number of the picked plate, and the picking stud's UID. The lengthening value should also be checked, but against the real layer width rather than a hard-coded 0.25.